The EDS section classes for device commissioning (and the other EDS sections like comments, dummy usage, supported modules and module fixed objects) can only read values from an already-loaded file. There is no way to build one of these sections from an existing interface object, so converting a device description into an EDS document fails or has to be done by hand. I want each section to be creatable either empty or pre-filled from another implementation. Also, two parse error messages in device commissioning name the wrong field, which misleads anyone debugging a bad EDS file.

Right now EdsDeviceCommissioning relies on whatever base construction EdsSection offers and has no constructor of its own. It implements IDeviceComissioning by parsing string attributes on demand. The NetNumber getter throws a FormatException saying "Error parsing CANopenManager" and the LSS_SerialNumber getter says "Error parsing Baudrate". Both are copy-paste slips, so a malformed value reports the wrong key.

I'm giving the class two constructors. One takes a section name and SectionCollection and forwards to the base, for reading an existing section. The other also takes an IDeviceComissioning, forwards it to the base overload that accepts a source entity, and then uses CanEntityCopier.CopyValues to push every interface property through this class's setters. I copy through the IDeviceComissioning cast so the values go through the interface setters, which format the values into attributes. A hand-written assignment per property would drift as properties are added, and the copier already handles that. The sibling sections follow the same pattern, except where a collection needs special handling. EdsComments also has to set LineCount when the lines are assigned. EdsSupportedModules and EdsModuleFixedObjects have to initialise their backing lists before they assign Modules or Objects.

A test should build a commissioning section from a populated IDeviceComissioning and read back each property. It should also feed a bad NetNumber and a bad LSS_SerialNumber and assert that the exception message names the matching field. I should also check that the base three-argument EdsSection constructor exists and that it behaves sensibly when the source is null.